In the code that builds each launcher tile, the local that holds the tile's default version is named DefaultLauncherVersion. The other names nearby start with "Launcher", such as LauncherData and LauncherPreview. Rename it to LauncherDefaultVersion so the tile code reads consistently, with no change in behaviour.

While building each tile, the loop reads the setting named "Launcher" + i + "DefaultVersion" into a local called DefaultLauncherVersion and later puts it in labelDV.Text. Its neighbours are named LauncherData and LauncherPreview, and the template label is labelLauncherDefaultVersion. So this one local breaks the pattern and is harder to spot next to the others. I am renaming it to LauncherDefaultVersion, which matches both the setting key suffix and the label it fills.

This is a pure rename. The setting key, the index-based lookup and the labelDV setup all stay the same. The comment about keys following list position, not Style, stays accurate. The local is used in only two places, the declaration and the labelDV.Text assignment, and both get updated. There is no logic to test. A compile plus a quick look that each tile still shows its default version is enough.